Two Inventor add-in test classes each build design-change rows with their own copy of a small helper, and the copies have drifted. The board-size tests also fill in the object designator on the change, while the add-in tests build the row the way change detection adds it and leave the designator unset. The tests should build change rows one way, matching what change detection produces, so that a test cannot pass only because its row carries data a real row may not have.

Right now `BoardSizeTests` has a private static `Change` that builds a `DesignChangeItem` with the type, object type, board object, `ObjectDesignator = o?.Designator` and empty `BoardOutlineChangeDetails`. It wraps the item in a `DesignChangeItemsViewModel` for Inventor with `Changes` holding that same item. `AddInTests` has a local function inside one test that does the same thing without the designator, and its comment says a row holds its change as change detection adds it. The two copies disagree about the designator, and nothing keeps them in step.

I will lift the `AddInTests` version to an `internal static` member of that class, keep its comment, and delete the local function. `BoardSizeTests` will drop its private copy and call `AddInTests.Change` for the outline change and the two new cutouts. I am choosing the `AddInTests` form over the board-size form because its comment ties it to how rows really look. Putting the designator on every row would make all tests depend on a field that the change-detection comment does not mention.

The catch is that the board-size rows for the cutout and the cavity no longer carry `ObjectDesignator`. The outline row passed null anyway, so it is unaffected. I still need to check whether `BoardConstructor.ApplyBoardChanges` reads the designator from the row or from `BoardObject`. If it reads the designator, this test's range-box checks could change. The test should keep pinning the board outline feature's range-box width (5.08 to five places) when the rows hold only what change detection would set.